The level-end logic in LevelMenu guards its one-shot settlement triggers with twelve fields named bool1 through bool12. DaojuTX has the same problem with a flag called isBool. From the names alone nobody can tell which game mode or outcome each flag covers. That makes the settlement code hard to review, and it is easy to check or set the wrong flag when editing one branch. Please give these fields descriptive names that say what each one records. The behaviour must stay exactly the same.

In LevelMenu the settlement check runs through four branches. There are two step-based branches, which call ChangeSweet, and two time-based branches, which call ChangeSweetTime. In each pair, one branch also requires HaveDesIceNum to reach IceAllNum for the level. Each branch then splits three ways. In the first, steps or time still remain and the score has reached the MuBiaoArrays target. In the second, the steps or time are used up and the score reached the target. In the third, they are used up and the score fell short. Every leaf checks that gameController.IsStartDown is false, that selfBaoZhaList.Count is at most 1, and that its own flag is still false. It then sets the flag, sets gameType to waitForOver, and starts the coroutine. The twelve flags bool1 to bool12 map onto these twelve leaves in order, and only the Chinese comment hints at what they are for.

The problem is purely naming. Behaviour is not wrong. But a reader has to count branches to work out that bool5 means "time mode, time ran out, target met", and copy-paste edits between these near-identical blocks could easily pair the wrong flag with the wrong leaf. I want each name to encode three things: whether ice is involved, whether the mode is step (Take) or time, and whether the leaf is "steps or time left and won", "run out and won", or "run out and lost". Every flag is prefixed with isOver, so the result reads as isOverTakeLeftWin, isOverTimeOutLose, isOverIceTimeOutWin and so on. The Take/Time wording echoes the existing TakeAllNum and TimeAllNum calls, so the names match vocabulary already in the class.

I considered collapsing the twelve flags into one "settlement already started" flag. Setting waitForOver already stops Update from calling this method again, so a single flag would probably be enough. That would be a behaviour change, though, however small, and I want this step to be a safe rename that anyone can verify by reading. The same goes for an enum or a bit set keyed by mode and outcome. Either could come later, once the names make the structure obvious.

The same thinking applies in DaojuTX. There isBool guards a one-time PlaySoundElse(15) call once the animation stops playing, so isHavePlaySound describes it and fits the existing isHaveChange, isHaveAdd and isHaveEnd pattern.

For edge cases, each renamed flag must appear in exactly one leaf, both in the condition and in the assignment. Swapping two names during the edit would silently let one leaf fire twice and block another. So I will match every declaration to its leaf by position: Take before Time, plain before Ice, and LeftWin, OutWin, OutLose within each group. All the fields are private. If a Unity scene or prefab serialized any of them, renaming would drop the stored value. Since they are private and not marked SerializeField they probably are not serialized, but that is worth a quick look. I should also search the project for any other references to bool1 through bool12 or isBool, such as reflection or SendMessage strings. None are expected.

A test should pin down that behaviour is unchanged. For each of the four modes and three outcomes, the right coroutine (ChangeSweet or ChangeSweetTime) should start exactly once, and gameType should become waitForOver. For DaojuTX, sound 15 should play once after the animation ends and not on later frames. Playing one level of each type to both a win and a loss would confirm it in practice.